Loading a savegame written in an older format does not go through the game's savegame updaters, so old saves are not brought up to the current format. Also, in a loaded game the town center has nowhere to play its ambience, because its model lacks the audio source that its prefab normally provides. Older saves should be updated when they load, and the town center's sound should work after a load.

Register runs once per process. It points XDG_CONFIG_HOME at an appdata folder and registers the key assets, but it never sets the savegame format version on GameVersion. Without that value the loader probably has no target version, so it runs no updater. The last savegame updater is for version 125, so the current format is the one after it, 126. I set GameVersion.Get().savegameVersion to 126 in Register, beside the other once-per-process setup, and I widen the summary to mention the format. I do not hardcode it anywhere else. A test should save a game marked 125, load it from the saves list, and check that the log says it is updating from 125 to target 126 and is invoking SavegameUpdater125.

Loading a game sets the town center's sound through its audioSource, and the content's town center model has none. Where the managers are set up, I look up the "towncenter" building asset, get its TownCenter, and add a ProximityBasedAudioSource only if none is there. That keeps it safe if the asset is missing or already has a source. The autosave change is checked at the end of an existing test, and the auction null-guard change has no test among these.